The scenario game result now comes from the real server rather than the local simulator, but the result screen still expects the simulator's result shape. It looks for fields and types the server reply does not have: the reward's sprite and text, the star list, the star mission's progress, the play list and the retry reply. So the screen cannot show a real result.

The result screen should read the server's scenario result directly and show the play list, the reward (including a player card reward), the stars and the mission star progress correctly. Retrying a scenario from this screen should also work against the real endpoint.

Right now the result view is built around the simulator's model. It fills the result list through a ScenarioList data provider that writes paList back by ref. It picks the reward sprite with mapClearReward.GetSprite() and compares it to BenefitOriginExtensions.LOW_GRADE_GACHA_SPRITE. It takes the reward text from a GetItemBenefit cast or from GetText(). It builds the small card from CommonData.playerInfo[0].CreateListWithoutDD. It lays out stars from gameResult.stars, and reads mission progress from starMissionCurrent and starMissionToal. The game-end code is switching to HttpApi.Call("PostScenarioGameResult", …) and passes request.ResponseJson<ScenarioGameResult>() straight into this view's Show. So the view has to speak the server model: mapClearReward with resourceInfo and itemType, scenarioStarRewards, and missionProgress with star and maxStar.

For the list, I'll drop the provider and assign ingameState.AllPA to the DataHolder's Data and to paList in one statement. ShowListEffect depends on paList positions matching AllPA and scenarioPaOrigins. Making paList literally AllPA guarantees that, with no separate copy to drift out of step. The scroll reset call becomes ResetPosition.

For the reward, the sprite name comes from resourceInfo.imageSmallFileName, plus "_SCENE" for a PERFECT result whose itemType is ItemType.PLAYER_CARD, and "_S" otherwise. The label uses resourceInfo.itemNameJp when resourceInfo is present. Otherwise it localizes the itemType string. A player card reward still instantiates the "UI/again" Card. It now shows CommonData.players[0] through TextureStyles.LargePlayerCard instead of a small card by id. That still fails if the team list is empty, so the existing comment about needing at least one player stays true.

The star math keeps its shape: baseX = (830 − (n − 1)·84) / 2, with only the count now coming from scenarioStarRewards. Mission progress reads star and maxStar, and the fill is star / maxStar cast to float, so maxStar must not be zero. The inning label switches from comparing Offense to Defense.Home to checking pa.Offense == HomeAway.AWAY. An away offense still means the top of the inning, so the text chosen should not change.

The retry call is the other big piece. Today it builds a raw HttpRequest with onFinishAsSuccess. That callback deserializes a ScenarioSelectClearedSlotInfo, applies it to CommonData.scenarioSlots, subtracts the reported ball and ball charge ticket use, sets gameResult.retry to false and opens popup. I'll move to HttpApi.Request("POST", "/game/scenario/retry"), await Send, and branch on IsSucceeded. On success it subtracts gameResult.ballCost, sets retryCount to 0, re-runs SetRetryButtonEnableState and opens the accept message through HRBallUIManager.Instance.MessagePopup. The slot is probably refreshed when ScenarioView fetches its board on exit, so it is no longer patched here. I still need to confirm that ScenarioView actually refetches. Charge tickets are no longer subtracted on this path, which should get a look. Failure goes to HRBallUIManager.HandleHttpError instead of passing silently. The finally block keeps clearing Loading.

A test should pin down these behaviours. With three star rewards, the stars sit at x 331, 415 and 499. A mission of 3 of 12 stars gives a fill of 0.25. A PERFECT player card reward gets the "_SCENE" sprite and a card built from the first player, while other rewards get "_S". The inning label is the top-of-inning text for an away offense. A successful retry lowers balls by ballCost, disables the button and shows the accept popup. A failed retry goes through HandleHttpError and still leaves Loading cleared.